The tests for target strategy and for calling backup only check each piece alone. The strategy test sets the target strategy on the TargetController by hand, so nothing shows that a Brain flag can switch it. The backup test stops once the ally's receiver has the "HELP" message, so nothing shows that the ally's Brain reacts by moving to the caller. I want both tests to cover the whole chain, from the Brain's flag or the received signal through to the actual behaviour. That way a broken link between Brain, TargetController, signal receiver and MovementController fails a test.

In the strategy test, the shooter first picks the near, low-weight target and can melee it. The test then writes `tc.targetStrategy = TargetStrategy.TargetMostWeight` directly and runs half a second. That only shows the TargetController honours its own field. The intended path is that a Brain flag, named in `activateStrategyOnFlag.flagTargetMostWeight`, switches the strategy. Nothing exercises that path. The backup test has the same gap. It asserts that the friend's AISignalReceiver got "HELP" with the caller's position, and that the distant ally got nothing. It never checks that any Brain acts on the message.

For the strategy test, I'll set `flagTargetMostWeight = "heavy"` on the shooter's TargetController. I'll add a Brain with an empty `aiActions` list and a single `Flags("heavy")`, then call `brain.SetFlag("heavy", true)` where the test used to assign the field. I'll raise the run time from 0.5f to 1f. The flag has to be noticed and the target then re-evaluated, and those probably run on separate intervals, so half a second may be too tight. I'll also assert that `tc.targetStrategy` equals `TargetMostWeight` before the existing checks that `far` is the current target and out of both ranges. That way a failure says whether the flag never reached the strategy or the strategy picked the wrong target.

For the backup test, the friend needs a MovementController so there is a `finalNavDest` to check. It also needs a TargetController with `useCustomTargetCode = true`, probably so its own targeting does not fight the move order. Its Brain gets one action, "Rescue", gated on `signalConditions.checkSignalReceiver` with `thisSignal = "HELP"` and doing `moveToActions.doMoveToSignal`. It also gets an empty flags array and an `updateInterval` of 0.5f. After the existing two seconds and asserts, another 0.6f is just over one Brain tick. After that, `friendMove.finalNavDest` should equal the caller's position.

There is one edge case in that assertion. The caller sits at `Vector3.zero`, which is probably also the default for an unset nav destination. A friend that never moved would pass the check. I'll move the caller to `(0, 0, 1)` and update the `ReadDestination` assertion to match. The enemies at z=5 and z=6 stay within sight, and the friend at x=4 is still in range while the distant ally at x=30 is not. The outnumbered condition and the range split should hold, but I'll confirm that when running.

I need `System.Collections.Generic` for the `List<AIActions>` fields. No production code changes are planned. If the new asserts fail, the wiring they cover is the bug and I'll fix it in the components.